On the category share page, tapping Share or Unshare when there is nothing to act on leaves the page stuck in its busy state. A failure while loading team members for sharing also leaves it unusable. Both cases should return control to the user.

Right now the share and unshare handlers have an inner branch that shows a slide-up message when there are results to report. When that condition is false, nothing calls HideBusy, so the busy overlay stays up. The fix is to add an else branch in both handlers that calls HideBusy. I am not reworking the flow into a single finally block, because the existing branches already hide busy at their own points, and I want to leave those alone.

Separately, the Task.Run that awaits RetrieveTeamMembersForShare has no guard. If it throws, the main-thread continuation never runs. I will catch the exception and fall back to an empty ObservableCollection of TeamMemberItem, which needs the System.Collections.ObjectModel using. The export page needs the same guard around RetrieveTeamMembersForExport. A test should unshare everything, then tap Unshare again and confirm the page is still usable and not left busy.